Static initializers assign the init-progress counter on each type through meaningless names such as ick, icl, hag, fnq, fxt, gff, hmb and fxc. This makes the staged-initialization checks hard to read and review. Every such counter should use one clear, consistent name across the connector types.

In this static constructor, PollerSettings.EmptyHash is set first. Then WebResponseChangedFullBodyStrategy gets its one-byte emptyCheckBuffer, and its counter ick is set to 1. WebResponseChangedXmlBodyStrategy gets an XmlReaderSettings with Async on, DtdProcessing prohibited and a null resolver, and its counter icl is set to 3. These fields only record how far initialization has got, and elsewhere guards such as the fxc < 2 check compare against them. The opaque per-type names hide that purpose. I'm renaming every one to InitStage across all the types, and I keep each numeric value exactly as it is, because guards depend on those values.

I'm not changing the stage numbers or reordering the assignments. In WebSpaceConfiguration and the permission resolver, the order of the assignments matters. I'll rename the field declarations on each type to InitStage and update any readers, FailStaticInit guards included. Comments that named the old fields also need updating. A test should check that type initialization still succeeds, and that the readOnlyDict guard does not fire.